An item box that is reused (refreshed with different items) can end up showing the double-reward corner tips incorrectly. Each time it is told the item is double, another tips object is stacked onto it. When a later refresh says it is not double, the old tips stay visible. The box should show exactly one tips marker while the current item is double and none otherwise.

Right now ShowDoubleTips only does anything when isDouble is true. In that case it instantiates "DoubleRevenueSysPrefab/DoubleTips" under m_boxGO through PubMethod.GetInstanceGObyPath and places it at (28, 36) with unit scale. It never keeps a reference, so a second true call creates a duplicate. A false call has no object it could hide. ItemNormalUI boxes are probably reused in lists, which is how stale and stacked tips appear.

I'll keep the created object in a field, m_doubleTipsGo, and instantiate only when isDouble is true and the field is still null. After that, whenever the field holds an object, I call SetActive(isDouble). Toggling visibility beats destroying and recreating the object on each refresh, and it avoids searching the children for the tips by name. Edge cases: a false call before any true call creates nothing. If instantiation returns null, the field stays null and the next true call retries.

A test should call true twice and check there is one child. Then true followed by false should leave that child hidden, and false followed by true should show it again.